Code that reads the system settings keeps wrapping every access in an explicit `(SysSetModel)` cast. This happens all through the order-bill code and the related business logic. The style is also inconsistent: `SaleBillType` is read without the cast right beside reads that carry it. The casts make long conditions hard to read, and one comment warns that the cast throws if the config object is some other type. I want every settings read written the same plain way, with no cast, and with exactly the same bill creation, posting, splitting and stock-sync behaviour as today.

Today the bill-creation code picks its path from settings read through `((SysSetModel)SysConfig.ConfigData)`. For each order type it sets `goPost` from `BillCreateHandleWay`: Delivered checks `SaleBillPost`, Return and Exchange check `RefundBillPost`, and Refund checks `RefundFeeBillPost`. `AutoSplit == 1` decides whether `BatchPost` runs on the caller's thread or in a background task. `StockType == 3` sets `createModel.StockBill`. `StockSyncWay.Contains(PushGoodsInfo)` decides whether a `StockSync` task is started next to `Delivery`. The grouping logic further down tests `BillReport`, and it also tests `AutoSplit` combined with the post flags. Each of these reads repeats the cast.

The cast is noise, and it is also inconsistent. In the Delivered branch, `SysConfig.ConfigData.SaleBillType == 1` already compiles without a cast. That suggests the declared type of `ConfigData` already exposes the `SysSetModel` members, which would make the other casts redundant. Before I rely on that, I still need to look at the declaration of `SysConfig.ConfigData` and confirm it really is typed as `SysSetModel`. If it turns out to be something looser, such as `dynamic`, dropping the cast would change how members are bound. In that case the declaration itself has to be tightened as part of this work.

I could add a local helper or a cached typed variable at the top of each method. That would keep a cast, just move it somewhere else. It would also change when the config is read: a snapshot taken once instead of a fresh read at each decision. That matters for the background paths in `BatchPost`, which read `StockSyncWay` inside loops. Reading the typed property directly at each point keeps the read timing exactly as it is now and changes only the spelling.

On edge cases: with a static type of `SysSetModel` there is no longer a runtime cast that can fail with an invalid-cast error. The removed comment in the menu code described that failure mode, so it goes away along with the cast. A null `ConfigData` still fails with a null reference at the same places it fails today, so nothing new is hidden there. Operator precedence in the longer conditions must not move. The `&&` between `AutoSplit == 1` and the handle-way check stays as it is, and so does the `||`/`&&` mix in the warehouse location sync. Only the member access changes.

The same pattern appears in other places and should change together so that no cast style is left behind. It shows up in the gift-price `NonPriceAsGift` reads, the `BillCreateSummary` arguments to `SaveBillIndex` and `SaveOrderIndex`, the `Sync_Stock` menu check, the warehouse and location sync conditions and `GetStockData`, and the in-stock remark building over `InStock`. In the menu code, the comment about the cast throwing becomes untrue and should go. I also need to search the rest of the project for any remaining `(SysSetModel)` casts on `ConfigData`.

A test should fix the behaviour, not the syntax. For each order type, it should check that `goPost` follows the matching `BillCreateHandleWay` flag. It should check that `AutoSplit == 1` posts synchronously and any other value posts in the background. It should check that `StockBill` is true only when `StockType` is 3. It should check that a stock-sync task is started only when `PushGoodsInfo` is set. It should also cover the grouping path: with `BillReport` set, orders are gathered, and with `AutoSplit == 1` plus the post flag, each bill goes through `CreateBill` on its own. A build without warnings does not by itself confirm that the property type lets every member bind statically, because member access on a `dynamic` property also builds without warnings.